The two lock-disabling methods name their Transform parameter differently and unclearly: `tcheck` for the check and `specFor` for the setter. Anyone reading or calling them has to guess that both mean the same thing. Both should use one clear name for the transform whose lock is being disabled, with no change in behaviour.

`IsLockDisabled` scans `disableLocksFor` and returns true if any slot equals the passed transform, and false otherwise. `DisableLock` writes the passed transform into the first null slot and stops. Both methods work on the same concept, a transform whose lock is off, yet one calls it `tcheck` and the other `specFor`. Neither name says what the argument is, so the pair reads as if it took different kinds of input. I'll rename both parameters to `target`.

This is a pure rename inside each method body, so behaviour stays the same. The existing quirks stay too: disabling a transform twice still fills two slots, and a full array still drops the call silently. Callers pass the argument by position in C#, so nothing else needs changing unless somewhere uses named arguments, which is probably not the case but is worth a quick search. No new test is needed beyond the behaviour that already exists.